Web views made by the builder never report anything back. Links using the configured URL scheme never reach OnReceivedMessage, and failed loads never reach OnRetry. Retrying also does nothing visible, because reloading an operation only updates its stored URL and never loads the page again. Scheme links should reach the handler along with their query parameters, already decoded. Each failure should reach the retry handler with a running count. Reloading should really reload. Once the retries are used up, the player should see a display-failed alert instead of a blank view.

Right now Build creates the VFWebViewOperation from the Url alone, adds the WebViewObject and calls Init() with no callbacks, then LoadURL. The plugin has nowhere to deliver messages or errors, so the OnReceivedMessage and OnRetry properties are dead. The operation also has no reference to the view, so Reload can only overwrite Url and never load anything. WebViewUtility.Retry calls Reload for counts up to 5 and does nothing past that.

I'll pass the view into the operation's constructor so Reload can call LoadURL again. Then I'll hand Init two lambdas that capture the operation. The message callback only forwards links that start with UrlScheme plus "://". It passes the operation, the parsed query and the raw link. The error callback increments a failure counter held in the closure, so each view counts on its own, and passes the new count to OnRetry. The OnReceivedMessage delegate type has to take the query dictionary, and its declaration and callers still need a look.

I'll write the query parser myself instead of depending on a web utility assembly, which probably isn't available in the Unity profile. It returns an empty dictionary when there's no '?'. It splits each pair on the first '=' only, so values can contain '='. A key with no '=' gets an empty value. Keys and values go through Uri.UnescapeDataString. A trailing '&' produces an empty key, which is acceptable. In Retry I'll add an else branch that shows the common alert with Message.WebViewDisplayFailed, and that message entry may need adding. Tests should cover parsing with and without a query, with encoded characters and with a missing '='. They should also check that the failure count goes 1, 2, 3, that Reload calls LoadURL on the view, and that the alert appears only after the fifth retry.